When everything inside a function or table is struck out, an enclosing structure is not always recognised as fully deleted. For example, in f(g(x)) or f(x^2), striking f first and then its argument leaves f not marked as deleted. The same happens with a table nested in another table's cell. The fully-deleted state should carry upward through any nesting of combos, functions and tables.

checkIfWholeFunc_Deleted tries three branches in order: combo, function, table. Only the first branch that exists runs. In the function and table branches, the code still moves up by looking at this.Get_myComboBase(false). Because the branches exclude one another, that lookup is probably null there, so the climb stops right after an inner function or table is found deleted. There is a second problem in all three branches: they call parent.Get_myComboBase(false)?.checkIfWholeFunc_Deleted. That only continues if the parent is a combo. When the parent is a function or a table, the check is dropped. So striking the argument last, where the last symbol sits in g(x) or in x^2, never reaches f.

I will take the parent from the structure that was actually tested: the function in the function branch and the table in the table branch. Then I will call parent.checkIfWholeFunc_Deleted directly, so the parent picks its own branch. That is better than adding more per-type lookups on the parent, because the branch dispatch already lives in that method. The existing null guards stay, since the deletion test can leave the structure null.

A test should cover three cases. In f(g(x)) and in f(x^2), striking f and then the argument should leave f's isSelected true. In a table inside a table cell, striking the inner content should leave the outer table's isDeleted true.